Zombies play the wrong sounds. When a zombie is hurt, it plays one of its death sounds. When it dies, it plays a pain sound instead. Each event should play the matching clip so that players can tell a hit from a kill by ear.

In ZombieControl, the damage path is throttled so a pain sound plays at most once every 2 s of living time, gated by ZombieDamageTime > 2.0f. That branch currently picks a random clip from audio.death and plays it through PlayAudio with a 0.1f delay. The death path removes the enemy via BHGameLogic, sets ZombieState.Death and marks death, but it picks from audio.damage. The two arrays are simply crossed. The fix is to swap them back so each branch indexes and plays from its own array. The Random.Range upper bound already comes from that same array, so the index can never run past a shorter array.

The throttle, delay and state changes stay as they are. One edge case: if either array is empty, Random.Range returns 0 and indexing throws, as before. That is probably worth a look but is out of scope here. A test should hit a zombie and check that the clip played comes from damage. It should then kill the zombie and check that the clip comes from death.